Array values in a page's metadata only render as repeated meta tags when they hold strings. A numeric array such as "counts": [1, 2] should also produce one meta tag per element, like "tags" does. The test fixture needs such a value so this is covered.

The shared test site writes articles/a.mta.json with a string array under "tags". The template test already checks that this yields one "tags" meta tag per element. The list-to-strings helper first checks that the value is a non-generic IList whose type is generic and then casts it with `as IEnumerable<object>`. That cast only succeeds for reference-type elements. A deserialized list of numbers is probably a list of a value type, so the cast returns null and the helper falls through to whatever follows. The numbers are then probably lost or rendered wrongly. The fix in the helper is to cast to the non-generic IEnumerable and use Cast<object>() before Convert.ToString, rather than adding a special case per element type.

In this fixture I only add "counts": [1, 2] next to "tags", so the existing a.html setup drives the check. The other keys, including _op_hidden and wordCount, stay as they are. The template test should assert the exact pair of meta lines for counts, in order, after stripping carriage returns, in the same way it does for tags.